The screen-saver timer on the credential logon dialog has no test. Nothing checks that the dialog notices an active screen saver, marks itself to come back on top afterward, and resets its timeout counter. The behaviour can regress silently, so it needs coverage.

Today the dialog's tmrScrSaver_Tick handler decides whether a screen saver is running. It then sets m_bTopMostAfterSceenS and adjusts m_dwScreenTO, but no test exercises it. For a deterministic test I plan to use the LS_SCREENSAVER_FILE environment variable. It probably lets the app treat an existing file as "screen saver active", though I need to confirm in the dialog code that the handler honours it. The test creates that file in m_Dir and invokes the private handler through FormDriver.Call. Calling the handler directly avoids waiting on a real timer.

The test should pin down both transitions. While the file exists, one tick sets the top-most flag and the timeout reads 50. After the file is deleted, the next tick clears the flag and the timeout drops by one, to 49. That shows it counts down rather than resets. I clear the environment variable at the end. A try/finally, like the one in the update-check test, would be more robust if an assertion fails partway.